The game tests leave two gaps. The replay test never checks that the first game plays properly before leaving, so a broken first round could go unnoticed. The game-over test never checks that the Gameover screen is actually reached after drinking. Both should be pinned down in the tests.

LeavingLoadsTheScenesAndAnotherGameWorksAsTheFirst plays to the game, calls ReplayGame, and only then checks that picking wine 2 shows "GamePlay | Rum | glass 0.00". Nothing confirms that the first game reaches that state at all. I'll run the same PickWine 2 step with a wait of 2 right after Play (ToGame) and assert the same screen. That checks the first game and makes the replay comparison real, since both rounds must then give the same text. The existing replay assertion with "What will you add?" still follows, so the flow is unchanged apart from the extra step before it.

In the last test, the output of DrinkWine is only checked for the absence of the interstitial ad and for a score on its last line. A score could probably show up without the Gameover scene ever loading. I'll split the output on newlines and require a line exactly equal to "Gameover". I'm not trimming here. I'm assuming that scene line carries no surrounding whitespace, which I still need to confirm against the screen output format.